When the server's culture uses a comma as the decimal separator, decimal values such as unit costs come out of `ToString()` in that culture's format, e.g. "12,5" instead of "12.5". The query strings and SQL parameter lists built from these values then get the wrong number, or cannot be parsed at all. Numeric values should always be formatted with a period, whatever the machine's regional settings.

Right now the query-string builder appends `UnitCost_1` and `UnitCost_2` through plain `ToString()`. That uses the current thread culture, so under a culture with a comma separator the value reaching `Utils.valNull` holds a comma. The same pattern shows up in the sibling models that build `@UnitCost_1=...` parameter strings and positional value lists, and in several insert/update builders for amounts and fees. Fixing only this file would leave those inconsistent, so all of them switch to `ToString(CultureInfo.InvariantCulture)`. Each affected file then needs a `System.Globalization` using if it lacks one.

Since these are nullable, `ToString(IFormatProvider)` is not exposed on the nullable itself, so I reach it through `?.`. I add `?? ""` so the argument stays a string. The existing null check already guards these branches, but `?? ""` stays harmless. A test should set a comma-decimal culture such as de-DE and assert that the generated string contains "UnitCost_1=12.5" and that a null value is omitted.